The Windows Forms layer refers to save results and business states by names that do not agree with one another. In this business form class, a save is checked against `Success`, `Failure`, `ValidationFailure` and `ValidationWarning`, and binding is raised with `DataRetrieved`, while other controls use yet other names. Every check should use the one set of names the business layer actually defines (`RulesPassed`, `RulesBroken`, `RuleWarnings`, `Exception`, `Retrieved` and so on). Then the form compiles, and save-and-prompt, broken-rule display and auto-new-on-save behave as their comments describe.

Today this form class mixes names for the same outcomes. When the user answers Yes to the save prompt, the code compares the `Save` result with `mmSaveDataResult.Success`. The post-save switch branches on `ValidationFailure` and `ValidationWarning` to show broken rules. The save routine starts from `Failure` and gates AutoNewOnSave on `Success`. Binding a control raises `mmBusinessState.DataRetrieved`. The companion controls and the button helper are moving to `RulesPassed`, `RulesBroken`, `RuleWarnings`, `Exception`, `Retrieved`, `Saved`, `Added`, `Deleted` and `Canceled`, so the business layer's enums probably only define these. Until this file matches, it will not build, or it will compare against values that never come back.

I map each name to its meaning rather than swapping text. Success and the prompt's default become `RulesPassed`. The two validation cases become `RulesBroken` and `RuleWarnings`, so `DisplayBrokenRules` still fires for both. `DataRetrieved` becomes `Retrieved`, which the business object's `CallStateChange` now also follows with a `BoundPartial` or `BoundEmpty` notice. The awkward one is the save routine's starting value, which stays in place when `HookPreSave` returns false. No plain failure member remains, so I use `RulesBroken`. The nearby comment still says "Failure", so it should be reworded.

This has an edge I need to check. If the post-save switch receives this value, a vetoed pre-save now reaches the `RulesBroken` case and calls `DisplayBrokenRules`. I have to confirm whether the rule manager is empty at that point. Other forms that compare against the old names still need a look. Tests should cover four things. A passing save with AutoNewOnSave on the primary object registers a new primary record. A failing save from the prompt turns Yes into Cancel. Broken rules and rule warnings both show the broken-rules display. A false `HookPreSave` produces the expected result and does not trigger auto-new.